The column token generator's Init forces each token descriptor through a runtime cast to a column descriptor, which throws for any token that is not also a column descriptor. I want the descriptor passed through as typed, with compile-time checking, and the neighbouring redundant casts dropped too.

Right now the explicit IGenerator<IColumnTokenDescriptor>.Init takes an IColumnTokenDescriptor and hands it to base.Init as (IColumnDescriptor)descriptor. The comment admits the danger: every column token must also implement IColumnDescriptor or the cast fails at runtime. That is a contract kept only by convention. I want base.Init to take the token descriptor directly, so the compiler enforces the contract. Whether that works through IColumnTokenDescriptor deriving from IColumnDescriptor or through a base.Init overload still needs a look in the other files. Once the cast is gone, the NDBGen.Descriptors.Columns using is unused, so I drop it along with the warning comment, which no longer applies.

The same cleanup fits the data-access generator. There I can drop the ITableTokenDescriptor cast in the GetGeneratorForDescriptor call, the (object) cast in writer.WriteLine(attribute), and the (object) casts around the column comparison. I have to check that the column comparison still compares references, because the comment depends on it. A test should show that a column token reaches the base initialisation without an exception. It should also show that generated classes still have exactly one blank line between properties and none before the first one.